The schedule manager's helper types are misleading. The tree-row constructor calls a parameter an image index when callers pass a node state. The calendar's view-list entry has no documentation and carries getters with probably no readers. Both should say plainly what they hold, with behaviour unchanged.

Today the long `SchedulerTreeViewRow` constructor takes a parameter named `imageIndex` alongside `level` and `scheduleType`. It chains to the six-argument constructor and sets `ScheduleType`. The value callers pass there is a node state rather than an index into an image list, so I rename the parameter to `state`. The position and type stay the same, so positional callers need no change. Any call site that uses named arguments will have to follow the rename.

`ViewItem` is an entry in the list of what the calendar shows: the weekly schedule, an exception or an override. Its constructor copies `index`, `visible` and `name` into the `Index`, `Visible` and `Name` getters. As far as I can tell nothing reads those getters, but that still needs a look across the project. Removing them makes the compiler flag any reader. I keep the constructor signature so every place that builds a `ViewItem` still compiles, and I add a doc comment that says what the type stands for.

Behaviour should not move. The schedule manager tests that build the calendar for the current week should still pass. That includes the PC-based schedules with integration processes, which exercise tree rows of the PC-based schedule type and the view list.